The section-shape enumeration is being moved to short shape names such as L, C and I, replacing Angle, Channel, IShape and W elsewhere. The AISC 360 directly-welded-plate helpers still refer to ShapeMC, so this code no longer matches the shape set the rest of the product uses and probably does not build. Supports whose section shape is C must keep getting the same thickness, out-of-plane width and in-plane depth as the MC case gives today, so gusset-to-support designs on channel supports do not fall through to the "Invalid section" exceptions.

There are four switches on connector.SupportPlate.Section.Shape in this file. The first is the support thickness helper, and the second is the DWPlate interface thickness helper, where ShapeW returns the flange thickness for beam-to-column-flange cases and tw otherwise. The third gives the out-of-plane width and the fourth the in-plane depth. Each currently has a ShapeMC branch. For thickness, MC shares the T branch with ShapeChannel. For width it returns d, while ShapeChannel returns b and ShapeW uses the beam flange width. For depth it falls through with ShapeW to d, while ShapeChannel returns a. Any other shape throws ArgumentException.

The other connection modules are already switching to SectionShapes.L, C and I, so ShapeMC here has to become SectionShapes.C. I keep every branch body exactly as it is and only rename the case label. The geometry rules (T, d, d) stay what they were for MC. ShapeChannel and ShapeW stay as they are, because the switches still list them separately. That only compiles if C is a different value from ShapeChannel and ShapeW, which I will confirm in the enum. I am not merging C into the ShapeChannel branch. Their width and depth rules differ (b against d, a against d), so merging would quietly change results.

One edge case needs a look. In the IS view model, the old Channel filter now maps to C. Sections that used to be plain channels may therefore now arrive here as C and take the MC-style rules. I need to check how the database tags its channel sections. Tests should pin down four things. A C-shaped support gives T for thickness, d for width and d for depth. ShapeChannel still gives T, b and a. ShapeW behaviour is unchanged. Any other shape still throws ArgumentException.